When a FuriousSoaring delegate throws while a result is being handed out, the exception is caught and only logged through Debug.Log, so real bugs in delegate code pass quietly. The exception should reach the caller rather than disappear into the log.

Notify copies mDelegates with ToArray, so delegates can remove themselves or others during the loop. For each delegate in that copy, it skips any that is no longer in mDelegates. Each call to result(d) is wrapped in a try/catch. The catch logs the exception type, message and stack trace and then moves on. That catch is the problem. A broken delegate leaves the game running with a half-applied result, and the only sign is a log line. I am dropping the try/catch entirely rather than narrowing it to certain exception types. Nothing in Notify can recover from a delegate's failure, so it should not pretend to.

With the catch gone, I fold the skip into a single `if (mDelegates.Contains(d))` around the call. The removed-during-notification rule stays exactly as it is. The doc comment has to stop promising that a throwing delegate does not keep the result from the others. Once one delegate throws, the exception leaves Notify and the delegates after it in the copy are not called. I will probably check whether any caller of Notify relied on it never throwing. Tests should pin three things: an exception thrown by a delegate propagates out of Notify; a delegate removed by an earlier one in the same round is not called; and normal delivery to every registered delegate is unchanged.